Several methods in this scraping class are cluttered with throwaway local variables that only copy another value and are used once. Examples are a copy of the loop start index, a copy of the `HTML` parser object, and copies of a URL string, one of them chained through two locals. They make the Edge/Selenium scraping code harder to read and review, and suggest the copies mean something when they do not. I want these redundant aliases gone and the code tidied so it reads directly, with no change in behaviour: same URLs visited, same logins, same parsing results.

The code repeatedly copies a value into a fresh local only to use it once. In the row loop, `num3` is set to `start` and then serves as the loop's initial index. After `GetResult(ref driver)` the code stores into `Result` and then assigns that to `num2`. The Google Podcasts link extraction, in two places, copies `htmL` into `htmlHtml` and calls `GetStringInBetween` on the copy. The search method copies `mySearch` into `url` before navigating. `GetAudioBurst` goes through `url1` and then `url2` to reach the same literal. The first-time branch copies `url` into `url1` before calling `Login`. None of these copies is ever reassigned or used again, so they are pure noise.

Each one can simply be inlined. Before doing that I check whether any copy has semantic weight. For value types like `int`, copying `start` into the loop variable is already what the `for` does, so using `start` directly is identical. Strings are immutable and `HTML` is a reference, so aliasing it to a second name changes nothing. The one spot worth care is ref passing. `GetStringInBetween` takes `ref String` and `ref html1`, but the receiver `htmL` is not passed by ref, so calling it directly is the same. `Login` receives the URL by value, and only `driver` goes by ref, and I leave those `driver`/`myDriver` round-trips alone. For `GetResult`, writing straight into `num2` is equivalent because nothing reads `Result` in between.

I am deliberately not restructuring anything else. The `for` loop in the link extractor that returns on its first iteration is odd, and so is the `Versioned.IsNumeric(num2)` check on an `int`. Both stay as they are, because touching them would change the scope from a behaviour-neutral cleanup into something that needs its own justification. I also keep the hard-coded AudioBurst URL and the credentials exactly as they are. I only collapse the two locals into a single `url`.

The edge cases are about names. I make sure removing `url1` in the first-time branch does not shadow or collide with the outer `url` parameter. Using `url` directly is exactly the intent. In `GetAudioBurst` the new `url` local must not clash with anything else in that method. Nothing outside this file should need to change, since no signatures move.

For verification, the code should compile with no new warnings. A quick run, or a test with a stub driver, should show that the row loop still begins at `start` and stops at `Rows.Count - 1`. It should also show that `GetResult`'s return value still drives the `num2 > 0` branch. The extracted podcast links should still come back with "./" replaced by the podcasts base URL, and the navigations should still hit the same URLs as before.